Generating the export report crashes when the voucher mapping has no "crt" or "srt" entry. The CGST or SGST rate column should then simply be left unset, so the export still runs for setups that don't map those rate fields.

Today, inside the ExportsMapping.Count > 0 block, the code filters _VouchersMapping for sParameterName "crt", materializes the result with ToList() and reads [0].sColumn straight away. It does the same for "srt". If no mapping row has that parameter name, indexing the empty list throws ArgumentOutOfRangeException before the IsNullOrEmpty test runs. The outer count check doesn't help, because it looks at ExportsMapping, not at whether these particular entries exist. I'll put an existence check with Any for the same name in front of each condition, joined by short-circuit &&. A missing entry then behaves like an empty column: sCGSTRateColumn or sSGSTRateColumn keeps its prior value.

I could rewrite this with FirstOrDefault and a null check to avoid querying repeatedly. But the same pattern repeats across several report builders, and the guard is smaller and easier to apply the same way everywhere, so I'll use it in each of them. A test should use a mapping with neither "crt" nor "srt" and check that the export builds without error. It should also check, with both present, that the table name, iYear and column still combine as before.